Creating a reference case for a new calibration point sometimes leaves the reference set pointing at a test-limits record that was never written to the database. That happens because the save only runs under a condition. Failures in the reference-vector code are logged and then swallowed, so callers carry on as if the work succeeded. On top of that, Performance_Test and Turbulence_Test limits that are already negative and below -1 get multiplied by 100 even though they are not fractions. Saving should always persist, failures should reach the caller, and only fractional limits should be scaled.

When a test-limits record is created for a new calibration point, the code fills in `xdtl`, adds it through `mMce.TestLimits1.AddObject`, and calls `SaveChanges` only when `save` is true. Right after that it copies `xdtl.ID` into `refSet.TestLimits_ID`. If nothing was saved, that ID probably has not been assigned by the database yet, so the reference set ends up linked to a placeholder. I will make the save unconditional. The `save` parameter then no longer controls this spot. Its other uses in the method, and the callers that pass false, still need a look, because they may be relying on batching. The ID has to be real at the point where it is read, so this save cannot be deferred.

Two catch blocks only call `Utils.WriteException` and then continue. One of them then returns `rs`, which may be partially built. I will rethrow in both so the caller can see the failure. Every caller of those methods needs checking, because they now have to handle the exception themselves. In the catch block inside the method that has a `finally`, I will set `rc` to null so that a half-built result is never returned. Rethrowing there as well is an option, but nulling matches a method whose callers probably already check for null.

The percentage scaling multiplies AlarmHigh, AlarmLow, WarnHigh and WarnLow by 100 whenever the value is below 1. The intent is to turn fractions into percentages. Any value of -1 or lower also passes that check, so -5 becomes -500 and gets rescaled. I will narrow each condition to the open interval between -1 and 1. The edge cases are that exactly -1 and exactly 1 stay unchanged, 0 stays 0 either way, and a value like -0.3 is still scaled to -30. The test-name check on Performance_Test or Turbulence_Test stays as it is.

Tests should cover several things:
- The new limits record has a persisted, non-default ID before `refSet.TestLimits_ID` is assigned, even when `save` is false.
- Exceptions from the two rethrowing methods propagate to the caller.
- The method with the nulling catch returns null on failure.
- Limits of 0.5, -0.5, -1, 1, -5 and 50 scale to 50, -50, -1, 1, -5 and 50 respectively for both test names.
- Limits on other test names are left untouched.